Code that holds an enquiry only through the IEnquiry interface cannot count enquiries for a set of task filters or delete an enquiry info card. The Enquiry class already does both. Callers should be able to reach these operations through the interface without depending on the concrete class.

Enquiry already has a public GetCount(aTaskFilters, aOrderBy, aScannedElements) that returns an Integer. When aScannedElements is Nothing, that method applies no scan filter. The class also has a public DeleteInfoCard(aInfoCard), which passes the work to EnquiryInfoCards.DeleteInfoCard. Neither method is tied to IEnquiry. VB only maps a member to an interface when an explicit Implements clause names it, so callers that work through the interface cannot see either method. The IEnquiry interface probably declares, or is about to declare, both members. If it does, the class does not compile until they are bound.

I will add Implements IEnquiry.GetCount and Implements IEnquiry.DeleteInfoCard to the existing methods. I will not add wrapper methods, and callers should not cast to Enquiry. The parameter types and the return type must match the interface exactly: List(Of TaskFilterDTO), String, Decimal() and Integer. Neighbouring classes such as EnquiryAttributes and EnquiryInfoCards are getting the same kind of binding. A test should resolve the object as IEnquiry and call GetCount once with Nothing and once with a scanned array, checking the counts. It should also check that DeleteInfoCard, called through the interface, removes the card.